In the sub-merchant transfer detail parsing, the array that holds the "^"-split fields of each order record is called `temp`, which says nothing about what it holds. Give it a descriptive name so the parsing is easier to read, with behaviour left unchanged.

The loop splits `TrxList` on "||" and drops empty entries. It then splits each `OrderInfo` on "^" into an array named `temp`. Positions 0 through 5 go into `SubMerchantNo`, `OrderNo`, `TradeType`, `Status`, `Amount` and `Time` of a new `SubMerTransDetailItem`. The name `temp` hides that these are positional fields of one record. The same kind of cleanup is happening across the ABCPay code, where vague locals and parameter names are getting descriptive ones. Naming the array `fields` makes the index mapping read naturally.

This is a rename only. The separators, the `RemoveEmptyEntries` option, the index-to-property mapping and the list being filled all stay as they are, and nothing outside this loop refers to the local. A record with fewer than six fields would still throw on indexing exactly as it does now, and I'm not changing that here. Existing parsing tests should pass unchanged. If a test is wanted, it should feed a two-record string and assert each property gets the right field.